The report code still checks whether a new company pension has a route set by comparing against the old "no route" value of eDurchfuehrungsweg_bAV. That value is now keiner. The column and layout checks need to use it so the reports build and show the new-pension columns only when a route is actually chosen.

Right now this report tests neuebAV1 and neuebAV2 against eDurchfuehrungsweg_bAV.Nichts in three places. Two of those checks decide whether the nach_neuer_bAV and nach_neuer_bAV_2 columns are added. The third feeds hasSecondBav, which picks the two-pension layout with the narrow spacer in column 3. The enum's "nothing chosen" member is now keiner. The other report already moves its hasNewBav, hasTwoNewBav and hasBavRoute checks from unbekannt to keiner, and the VWL check moves from Keine to Nein. So this file probably no longer compiles against Nichts, or it would be testing a value that no longer means "unset". I keep the logic as it is and only change the sentinel, so each column still appears exactly when its route is set to something other than keiner.

hasSecondBav keeps its second condition. A route chosen with Erklaerungen_nach_neuer_bAV2.Gesamt of zero still lays out like a single pension. Any other code that still uses Nichts or unbekannt on this enum needs a look. A test should check three cases. With route keiner, no new-pension column is added. With any other route, the column is added. With a second route set but a zero total, hasSecondBav stays false.